Date default values are saved inconsistently. When a date default overwrites an existing entry, the stored value keeps its quotes. When the same date is saved as a new entry, it is stored without them. The same date should always be stored in one form, so that reads and comparisons give the same result.

For a date value, the code converts `ve.Value` with `Convert.ToDateTime`. If the result is not `DateTime.MinValue`, it builds `sqlExpression` through `SqlFuncString.CharExp((DateTime?)e1, false)`, which probably returns a quoted literal. `DateTime.MinValue` becomes an empty string. As the comment above the update notes, an existing `voreinstellung` gets `Wert` set to `sqlExpression` exactly as built, while new rows get it with quotes stripped. So a quoted date lands in existing rows and an unquoted one in new rows.

The narrow fix is to call `StripQuotes()` on the `CharExp` result in the date branch. Both paths then start from an unquoted value, and the existing-row assignment stays untouched. The new-row path probably strips again, and that should do nothing on an already unquoted date, though it is worth a quick look. The `MinValue` case still yields an empty string. I also reword the comment so it no longer implies that dates are affected.

A test should save a non-empty date default once against an existing row and once as a new row. It should assert that both stored `Wert` values are identical and unquoted, with `Typ` "D". It should also check that `MinValue` stores an empty string.